The folder enum in Zenlelio.Micro.App stops at SystemTemplates, so code cannot name folders like the executing directory, personal, pictures, plugins, data, templates, document data/templates, macros or project templates. These names are needed so such code compiles and can look up those locations.

The enum ends at SystemTemplates = 23. Its members carry explicit values, so callers and stored settings probably depend on those numbers. Code elsewhere asks for locations such as the application and system executing directories, Personal, Pictures, Plugins, Data, Templates, SystemPlugins, SystemSystem, the AllUserDocuments and Documents data and template folders, Macro and ProjectTemplates. None of these have names today. I add them after SystemTemplates, numbered 24 through 38, and leave every existing value where it is. That way nothing already persisted or compared by number changes meaning. Reusing or renumbering earlier slots would be riskier.

Whatever resolves an enum value to a real path probably needs a case for each new member. I still need to check that, and to check that no switch treats 23 as the last value. A test should confirm that the old values are unchanged, that the new values are distinct, and that each new member resolves to a path.